The UI_SVC_0331 maintenance form in QUADEDOR.SVC03 sets its SOLRIFEN controls' EditMode and validType with a mix of older names such as ReadOnly, AddOnly, Enabled, Int, Default and DateTime. Across the SVC forms, the same behaviour is spelled several different ways. The form should use the control library's single current vocabulary for edit modes and validation types. Each field's behaviour must stay the same: locked, editable only on a new record, or always editable, and validated as a number, a date or by default. The aim is for the forms to build cleanly and read consistently.

The designer initialisation for UI_SVC_0331 configures six SOLRIFEN controls: numID, qsNPDIStd, qsNSalType, cbVStop, dtcDStop and qsNStop. Each sets EditMode and validType. EditMode uses ReadOnly, AddOnly and Enabled. validType uses Int, Default and DateTime. The sibling forms spell the same ideas in other ways. One uses InsertOnly and Edit, another NewAndModify. Others use InternalControl, CodeOnly, LongType, Text and Numeric. The control library now settles on one set of names, so these older spellings probably no longer resolve against SOLRIFEN.UI.UserControls. In any case they keep the forms inconsistent.

The fix is to translate each value by what it means, not by how it is spelled. ReadOnly on numID, qsNPDIStd, dtcDStop and qsNStop describes a field the user never edits, so it becomes NoEdit. AddOnly on qsNSalType means the vehicle model can be chosen only when a record is created, so it becomes NewEdit. Enabled on cbVStop means the stop flag can be changed in any state, so it becomes AnyEdit. On the validation side, Default becomes DefaultValidate for the three lookups and the checkbox. DateTime becomes DateTimeValidate for dtcDStop. Int on numID becomes NumberValidate. I keep every other designer property as it is: labels, widths, TabStop, Visible and data columns.

I could instead add the old names back to the library as aliases, so the forms compile untouched. I reject that because it keeps the drift alive. Each form would go on using its own dialect, and the next reader would still have to work out that AddOnly, InsertOnly and NewEdit are the same mode. Moving every form to the canonical names means one spelling per behaviour. These are designer files, so I also want the values the Windows Forms designer will write back. Otherwise the old names would just reappear the next time someone opens the form.

The numeric field needs a closer look. numID has DecimalPlaces set to 2 but was validated as Int. The generic number validation probably accepts whatever the numeric control allows. I still need to check whether the library's NumberValidate rejects fractions the way Int did. numID is hidden and not editable, so any difference probably does not matter in practice, but I want to confirm it rather than assume it. The sibling forms also need care. There, InternalControl and CodeOnly on lookups appear to mean "not user-editable," which maps to NoEdit. I should check that this matches how the library treats those modes before reusing that mapping anywhere.

The other SVC01 and SVC03 forms need the same translation. That includes the form that moves NewAndModify to AnyEdit and the one that moves Edit to AnyEdit and InsertOnly to NewEdit. Any code that compares or assigns these enum values at run time, outside the designer files, also needs a search, because it would break the same way.

To test this, I would first check that the project builds and that each form opens in the designer without errors. Then, at run time, I would check the edit rules. On a new record qsNSalType is editable, and on an existing one it is locked. cbVStop is editable in both cases. numID, qsNPDIStd, dtcDStop and qsNStop stay locked throughout. Finally, dtcDStop should still reject an invalid date, and the numeric fields should still reject non-numeric input.